Starting the host on a scene loads it through its own separate path instead of the way the "load" command does. The two can drift apart, so a session that starts on a scene may behave differently from one that types "load" for it. Starting on a scene should behave exactly like the command.

Right now the startup method resets the Engine, sets SceneBuilder to Scenes.Build, builds Scenes.Kept, then calls Application.LoadLevel(scene) itself and calls Frame. Frame steps once, then steps again when Engine.loaded is set, so the new scene gets its first frame. Run ends its command handling with the same Engine.loaded check and extra Step. That means scene loading and the "new scene's first frame" rule live in two places, and the startup path skips whatever the "load" case in Run does.

I'll have startup call Run("load " + scene) and delete Frame. Run's trailing check stays as it is, with a short comment explaining it. I still need to confirm that Run's "load" case calls LoadLevel and steps the way Frame did. Otherwise startup changes its frame count or falls into the "Unknown command" branch. A test should check that starting on a scene leaves the same state and step count as resetting and then running "load" with that scene.